Several static helpers in EditorGui have parameter names that tell the reader nothing, such as `i`, `x` and `level1`. Callers and maintainers cannot tell what they pass in without reading the bodies. Rename these parameters to meaningful names, with no change in behavior.

ClearRow and SetDefaultRow each take an `i` that is added to `currentSection.offsetY` to index `currentSection.rows`. So it is a visible row index, and `row` says that. LimitNumberOfColors takes an `x` that is passed to `Mathf.Clamp(x, 4, 6)`. The method name shows it is a number of colors, so `count` fits. OnLevelChanged takes `level1`, which reads like a typo of the static `level` field it assigns. `newLevel` makes the assignment read naturally and avoids confusion with the field. I rename only the parameters and keep every body the same: same indexing with offsetY, same clamp bounds of 4 and 6, same assignment.

Positional callers are unaffected. Any caller using named arguments (`i:`, `x:`, `level1:`) would break, though, so I should search the project for those. OnLevelChanged is probably hooked to an event or delegate, but matching there goes by signature, not by parameter name. No behavior changes, so existing tests should pass as they are. There is nothing new to pin down beyond compiling.